Setting Position on the buffered stream reader can return wrong bytes. If the buffer is empty, either before the first read or right after a seek, a nearby target can be treated as already buffered. Reads after any reposition must return the stream's actual bytes.

Today the Position setter asks TryGetBufferIndex whether the target falls inside the current buffer. If it does, the setter only moves bufferIndex and position and skips the seek. The check probably works from position and bufferIndex alone. After a seek, though, bufferIndex is set to BufferSize to mark the buffer empty, and before the first fill nothing has been loaded at all. In both states the arithmetic can still accept a nearby target. The reader then serves stale or uninitialised buffer contents instead of seeking.

I'd rather track validity with an explicit flag than overload the meaning of bufferIndex. The flag is set once the buffer is filled with stream.Read, cleared whenever the setter seeks, and checked before TryGetBufferIndex. The sibling readers share this pattern, so each needs the same flag. The constructor's starting state probably relies on the default false, which I should confirm.

Tests should cover setting Position before any read, and seeking and then seeking again to a close offset. Each read must match the source bytes. A target inside a genuinely loaded buffer should still avoid a seek.